The settings restore method that AJAX clients call stores whatever connection settings object the client passes back into the user's session. Restoring after a profile clean should bring back the settings the server actually had when the clean happened, not a client-supplied copy. If nothing was captured, the session should be left untouched.

Right now CleanProfile reads the ConnectionSettings from Session["UserSession"], takes the UserName for the profile, and returns the settings. RestoreSettings, an AjaxPro method with read-write session access, simply writes its settings argument into Session["UserSession"]. So the value put back is whatever the client serialised and sent, which may be altered, partial or stale. It is probably not the object that was live at clean time.

I'll have CleanProfile also stash the current settings under a separate session key, defined as a constant next to the other CS_ names. RestoreSettings will read that stored value and write it back only when it is a non-null ConnectionSettings. If CleanProfile never ran, or the session was reset, restore does nothing. I'll keep the parameter on RestoreSettings so existing JavaScript callers still bind, even though it goes unused. Tests should check three things: a restore after a clean brings back the saved object whatever the argument is, a restore without a clean leaves UserSession as it was, and CleanProfile still returns the settings it did before.